The save handler for the HUB lock employee popup uses two locals named `_vm` and `_obj`. Those are cryptic, and the underscore prefix reads like a field even though both are method locals. In `_vm`'s case it even resembles the separate view model that the constructor binds. Please give them descriptive names so the save path is easier to follow. Behaviour should not change: same validation order, same alerts, same save, update and popup closing.

Right now the handler creates a fresh `DomesticRequestViewModel` in `_vm` and a `HUBLockEmployeeModel` in `_obj`. It fills in RequestID, EmployeeDetails, Description and CreatedOn, then validates. A null or empty name triggers the name alert. If the name passes, a null or empty description triggers the description alert. Otherwise it awaits `saveHubData`, calls `DomesticRequest.obj.updateHUBDetails`, and pops the popup. The existing comment already warns that this local view model is not the one bound in the constructor. With the underscore prefix, a reader can easily mistake `_vm` for that bound instance. I'll rename the locals to `viewModel` and `hubLockEmployee` and update every use in the method. That means the assignments, both validation checks, the `saveHubData` argument and the `updateHUBDetails` argument.

This is a rename only. Restructuring ideas stay out, such as switching to `string.IsNullOrEmpty` or reusing the bound view model. The current checks accept whitespace-only input, and the comment documents that, so changing the check would change behaviour. Reusing the bound instance would also change which object does the save. `DomesticRequest.obj` is a static member on another type, so it stays as it is. Related cleanup in other views, such as dropping unused locals and a redundant `ToString`, is independent. Nothing outside this method refers to these locals, so no other code needs updating. A test or manual check only needs to confirm the behaviour is unchanged: an empty name shows only the name alert, an empty description shows the description alert, and valid input saves, updates the request page, and closes the popup.